The helper type `y2pb` has an opaque name that says nothing about its role. It is used throughout the orthogonal layout code as a postprocessor, as port-assignment data and for parallel-route grouping. It should be renamed to something that describes it, so readers can follow the code that passes it around. Behaviour must not change.

Right now `s2io` keeps a `y2pb` in its `postprocessor` field, with the `G2SS` getter and the `H2SD` setter. The same type shows up under many local names elsewhere: `edgeSlotPartitioning`, `parallelRoutes`, `groupingHandler`, `costFactorProvider`, `portData`. Those names hint that it assigns edges to shared bus-like groups of parallel routes, but the type name itself carries none of that, so every reader has to work it out again. I'm choosing `BusComponentAssigner`. I'm keeping the field and accessor names in `s2io` as they are, so the change stays a type rename and not a wider API change.

This is a mechanical rename and has to cover every use at once. That means the class declaration, the `O2hm.jNiH` interface signature and its implementers, constructors such as `FixedSizeNodeInfo` and `ScaledGridDescriptor`, the `new y2pb()` call sites, and the doc comment that names the type. Any file I miss will fail to compile, so a clean build is the main check. Existing layout tests should still pass unchanged.